Loading master data on the post-job screen and on the skills-and-interests screen changes the bound lists from a worker thread, not from the thread that ran the command. The lists are the skills, work categories and initiatives on the post-job screen and the skill list on the skills screen. On the UI these are bound collections, and changing them off the UI thread can break bindings or throw on some platforms. Running the load command should fill those lists on the caller's thread, and a test should hold that behaviour in place.

Both view models define LoadMasterDataCommand as a RelayCommand whose action wraps LoadMasterData in Task.Run. The comment in one of them says so plainly: the load moves to a worker thread, so the collection changes happen off the caller's thread. LoadMasterData is already async and awaits the job service, so the extra hop buys nothing. When it finishes, the bound collections get their CollectionChanged events raised on a thread-pool thread. The CanExecute check on the loading-in-progress flag is a separate matter, and I leave it as it is.

The fix is to drop the Task.Run in both commands and await LoadMasterData directly. The method then starts on the calling thread, and its continuations go back through whatever SynchronizationContext is current. Another option is to marshal each collection update through a dispatcher. That puts platform knowledge into the core view models and is more code for a problem the wrapper caused. The misleading comment in the second view model gets rewritten to say the load runs on the caller's thread.

For the test, I proxy IJobService with a DispatchProxy that returns master data synchronously through Task.FromResult: two categories, one initiative, and two skills of different types. Because the awaited task is already complete, both commands finish inline within Execute, and I can assert right after it. I subscribe one handler to the CollectionChanged of post.SkillList, post.WorkCategoryList, post.InitiativeList and skills.SkillList, and record the managed thread id on each event. The test asserts that post.WorkCategoryList has 2 items, that skills.SkillList has 2 items, that at least one event fired, and that every recorded thread equals the test's own thread. With the old Task.Run, Execute returns before the work is done, so the counts would probably not match.

The view models may touch local storage, so the test first points the ACCELERATE_DATA_DIR environment variable at a fresh temp directory. Whether the skills count of 2 depends on how LoadMasterData filters by Type still needs a check.